The doc comments on NameMismatchFilter and NameTransformCache point to the rename check as "StudioTreeNode.7". That label no longer matches any file a reader can open. They should name the partial file where the rename check actually lives, so readers can follow the reference.

Two summaries in this file tie their classes to the rename check. One is on NameMismatchFilter, whose IsDifferentName leaves the document being renamed (TargetName, relative to the editor folder) out of the comparison list. The other is on NameTransformCache, which holds the upper-cased form of a document name. Both cite "StudioTreeNode.7", a bare numbered label. The StudioTreeNode partial pieces are being given descriptive file names across the project, so references elsewhere now say StudioTreeNode.RenameNode.cs, StudioTreeNode.Naming.cs and StudioTreeNode.Core.cs. I will point both comments at StudioTreeNode.RenameNode.cs, because the rename check is in that piece.

I am only changing the file reference. The wording that describes behaviour stays the same, and no code changes, so there is nothing new to test beyond the build still compiling. Some files still use old labels, for example the "#region written for the trees (StudioTreeNode.7, StudioTreeView.2.2)" header. Those are separate from this file and probably need their own pass. I should also check that StudioTreeNode.RenameNode.cs is the exact file name.